Tidy up a few readability problems in the continue menu. Some calls spell out the inherited `gameObject` and `name` through a `base.` prefix that adds nothing. The lose-reason text picks its message with a negated, parenthesised condition that is hard to read at a glance. The wanted outcome is the same behaviour, with the code easier to read and maintain.

Right now the menu schedules the close-button reveal with `base.gameObject` and closes itself through `MainMenuManager.Instance.CloseMenu(base.name)`. Neither `gameObject` nor `name` is redeclared in this class as far as I can tell, so dropping the `base.` qualifier resolves to the same inherited members. Before relying on that I should still confirm that nothing in `ContinueMenu` or `BfSoloMenu` hides them. The `LooseReasonText` assignment is written as `(!timeOut) ? Text[22] : Text[21]`. Flipping it to `timeOut ? Text[21] : Text[22]` gives the same mapping. A timeout still shows entry 21 and any other loss shows entry 22, and the condition now reads positively.

This is a pure readability pass, so I'm keeping the scope narrow. I'm not renaming `LooseReasonText` or swapping the magic indices for named constants, because those would touch other code. The main risk is getting the ternary branches swapped. A simple check is to open the menu with `timeOut` true and then false and confirm each case shows the same string as before. I should also confirm the close button still appears after 3 seconds and that closing still reaches `onFinish`.